The Settings, Help and Benchmark dialogs each carry their own copy of the same borderless window chrome. Each one sets the program icon, removes the border and paints the dark background. Each builds the dark title bar with its caption and X button, wires up dragging by the bar and the caption, and applies DPI and global scaling. Any tweak to how these dialogs look or move has to be made three times, and the copies can drift apart. I want them to share one implementation. They must look and behave exactly as they do now, and the Settings X button must still cancel.

SettingsForm derives straight from Form. Its constructor assigns Properties.Resources.pcstonks to Icon before InitializeComponent. CustomizeForm sets FormBorderStyle.None and the background colour. It builds a 40-pixel docked Panel with a "Settings" label and a RoundButtonWithTextOffset "X" whose Click goes to CancelButton_Click. Then it makes both the bar and the label draggable through AddDraggableControl, which uses three private fields: dragging, dragCursorPoint and dragFormPoint. After layout, ApplyDpiScaling scales by the screen DPI over 96, and then UIUtils.ApplyGlobalScaling applies GlobalSettings.ScaleFactor. HelpForm has the same icon, border, background, title bar and drag fields, and the same two scaling calls. Benchmark has the same icon line, the same drag fields and the same two scaling calls, and its header says its title bar drags the window too. The three copies have nothing to set them apart except the caption text and what the X does.

I am choosing a base class that derives from Form over a static helper in UIUtils. The deciding factor is the drag state. The three fields are per-window and must live for the life of the form. A static helper would have to capture them in closures or ask each form to keep declaring them, which leaves part of the duplication in place. A base class owns the fields once. Its constructor can set the icon, border and background, and it can expose one call to build the title bar and one to scale. Each dialog then keeps only its own content.

Order matters in three places. First, a base constructor runs before the derived one, so the icon, missing border and background are still in place before InitializeComponent and CustomizeForm, as they are now. Second, the title bar must be added after the form's Size is set. The close button's location reads titleBar.Width, which is the form's width only because the bar is docked. The bar must also be added before the other controls, so the docking and z-order stay as they are. The Settings dialog sets Size to 400 by 330 first and then adds the bar, and I keep that sequence. Third, scaling stays DPI first and global factor second, and it still runs only after the layout is finished.

The X button is the behavioural edge case. In Settings it must keep routing to CancelButton_Click, so that DialogResult is Cancel and the properties stay at the values passed in. Help and Benchmark only need the form closed. So the shared title bar takes an optional close handler and falls back to closing the form when none is given. The caption label still needs its own drag handlers, because mouse events over the label go to the label and not the bar.

The same work applies to HelpForm and Benchmark. Each loses its fields, its title-bar code and its scaling helpers, and its header comment changes to say where the chrome comes from. Benchmark sets its size before scaling so the owner can centre it, and that still holds as long as its CustomizeForm keeps setting Size before the scaling call. The other dialogs' private helpers and any leftover drag code still need a look.

A test should pin down several things. Closing Settings with the X gives DialogResult.Cancel and leaves TestResultPopupEnabled, LargePagesEnabled and SelectedSound unchanged. At 144 DPI the 400 by 330 Settings form becomes 600 by 495 before the global factor is applied. Dragging either the bar or the caption moves the form by the cursor's travel. The icon and dark background are present on all three dialogs.